The fixed market table is only reachable from the draw-line tool's utility namespace, and it has no entries for the Zhengzhou and Dalian commodity option series, Dalian average-price futures, option combination strategies, Guangzhou arbitrage, the CME real-time markets, or user-defined arbitrage. Shared core code (market classification, quote fields, securities) needs to recognise these markets by constant, so the table must live in the core namespace and cover them.

Right now the Markets class sits in Privotec.DrawLineTool.Util. It holds static readonly Core.Market fields, each parsed once from a four-letter code, with the newest entry being UZKM. Core-level helpers such as MarketTypeExtension check membership with IsOneOf over these fields, and they can't depend on a tool namespace. So I'm moving the class into Privotec.Core, the same way QuoteFields is moving and becoming public partial. Callers in the draw-line tool that relied on the old namespace will need their usings fixed, and I still need to look for those.

The new classification tests refer to codes the table lacks: DaLianAvgFutures (UDAF), the arbitrage set that includes UGAM, the CME set UCTF, UCXF, UMEF and UNXF, and UUAM for user-defined arbitrage. I'm also adding UZSO, UDSO and UOPS for the option series and strategies, since they belong to the same group. Some fields use descriptive names and others just use the code. That follows the existing mix in the file rather than renaming anything. The four CME fields share one summary comment. A market that isn't in any list answers false everywhere, so a missing field would quietly misclassify a market. Tests should check that each new code parses to a good market and that, for example, IsCMERealtimeMarket is true for UNXF and IsArbitrageMarket is true for UGAM but false for UUAM.